Across the client's scene controllers, every place that turns a server reply or an array element back into a LitJson object first copies the serialized text into a throwaway local string and then parses that string on the next line. The friend list, chat log and prop list loops in the Sc0006 controller do this in five places, and the same two-step shape repeats in other scenes. It adds noise to already long callback bodies. The goal is to tidy these spots so each parse reads as one statement, with no change at all in what gets parsed or how the fields are read afterwards.

In this file, each loop over `flistOb` first calls `flistOb[i].ToJson()` and stores the result in a local `jsonStrData`. On the next line that string goes straight into `LitJson.JsonMapper.ToObject`, and the local is never touched again. The resulting `mDatas` is then read by key: `roleId`, `friendId` and `nickname` in the three friend-list blocks, `content`, `sendTime` and `sender` in the chat-log block, and `id` and `cnt` in the prop block. The temporary string has no purpose beyond being handed to the parser. Nothing is wrong with how it behaves. It just adds clutter, and because the same pattern repeats in so many callbacks, each one reads longer than it needs to.

The fix is to pass the expression directly into `ToObject` and drop the local. I am not introducing a shared helper such as a "parse element i" method. The other scenes use different shapes: some call `ToJson()` on a JsonData element and some call `ToString()` on a Pomelo `JsonObject` reply. Some refer to the type as `LitJson.JsonData` and others as plain `JsonData`. A helper would have to paper over those differences, and that is a larger change than this cleanup is meant to be. Inlining keeps every call site recognisable and leaves the evaluation order exactly as it is, with the serialization happening immediately before the parse.

Edge cases are limited because the evaluated values do not change. The inlined call throws in the same situations the two-line version did. If an element lacks an expected key, the `(int)` or `(string)` casts fail in the same place. I do need to confirm that `jsonStrData` is not read anywhere later in these blocks, for example in a debug log, before I delete it. It is declared inside the loop body, so nothing outside the loop can refer to it. The same edit applies to the matching parse sites in the other scene files, including the rank arrays, famous-person list, hint array and the `entryArea`/`entryDesk` callbacks. Any remaining files with this pattern still need a look.

A test should pin down behaviour that stays the same. Feeding a fixed friend-list array, a chat-log array and a prop array through these paths should produce the same `Friend`, `ChatLog` and `Prop` field values as before. Passing an element with a missing field should fail in the same way it did previously.